The fuel product screen crashes in several everyday situations. Double-clicking the grid, or pressing Delete in it, when no row is focused throws an error. Pressing Enter in any of the four price fields (sale HT, sale TTC, purchase HT, purchase TTC) while the field is empty, or before a VAT rate is chosen, also throws. Loading a row from the grid can leave the database reader open, so later commands may fail. Saving should replace the row under the same code value that is then written. These actions should do nothing harmful instead of crashing.

Right now gridControl1_DoubleClick calls gridView1.GetFocusedRowCellValue("Code").ToString() straight away. When the grid is empty, or no data row is focused, that value is null and the ToString call throws. gridControl1_KeyDown has the same weakness on Keys.Delete: it goes ahead with the delete path without checking that a row exists. My fix is to return early from the double-click when the focused Code is null, and to add that same null test to the Delete key condition. I could wrap each handler in a try/catch, but that would hide real errors. An explicit guard says exactly which case gets skipped.

The double-click handler also runs "SELECT * FROM Carburant WHERE Code = @Code" through a reader, dr, and fills the fields from it, but it never closes that reader. If the connection is shared, which is probably the case through MyPub, the next command on it can fail because a reader is still open. So I close dr right after the read loop, before TbxCode is disabled. A using block would be tidier. But dr looks like a field or variable declared outside this handler, so a single Close keeps the change small. Whether other handlers that use readers have the same gap still needs a look.

The four Enter handlers for TbxPvHt, TbxPvTTC, TbxPaTTC and TbxPaHT each call Convert.ToDecimal on the textbox text and on MyPub.JibLib(CboTva). An empty string makes Convert.ToDecimal throw. That happens when the user presses Enter in a blank field, or before picking a VAT rate, where JibLib probably returns an empty string. I check both values with string.IsNullOrEmpty and return before any conversion, so Enter just does nothing. I don't clear or reset the other fields, because the user may still be filling the form in.

On save, the code calls MyPub.DeleteRow("Carburant", TbxCode.Text.Trim(), "NoMessageConfirm") before the INSERT. The comment says save is meant to delete any row with this code and then insert a fresh one. The delete uses the trimmed code, but the insert probably writes the code from TbxCode as typed. I should confirm that in the parameter block. If a code has leading or trailing spaces, the two statements would then target different keys, and the old row would survive next to the new one. I'll pass TbxCode.Text untrimmed so both statements use the same value. The other choice is to trim in both places, which would change what gets stored. That is a larger decision than this fix needs.

One edge case: the Delete guard only checks that Code is not null. An empty-string Code on a real row would still reach the delete. That matches how the double-click treats such a row, so I'm leaving it as is.

Tests should cover these cases. Double-click and the Delete key on an empty grid raise nothing and change nothing. Pressing Enter in each price field with the field empty, or with no VAT chosen, leaves the fields unchanged and throws nothing. Loading a row and then saving it succeeds without an open-reader error. After saving, exactly one row holds the code, and its code is the value that was deleted and reinserted.